The names on the editor's text-measuring and painting path do not match what they hold. The graphics context exposes a `Font` property that is really a font style: it is assigned the result of `GetFontStyle`. Each lexer style exposes a plain `Color` that sits next to `BackColor` but is actually the foreground colour. The other renderer code is moving to `Style` and `ForeColor`, and this file has to follow so the editor builds and the names say what they mean. Measured widths, run splitting and painted colours must stay exactly as they are today.

Today this file sets the editor context's font style in three places through `m_oEditor.Font`. One is where a text run is measured, one is where a run is prepared for painting, and one is where trailing spaces are measured with `MeasureChar`. Each time the value comes from `GetFontStyle(...)`, taking either the token's `IStyle.FontStyle` or, when there is no style, `m_oControl.Font.Style`. The painting path also reads the token's foreground through `l_oState.Color` and passes it to `GetForeColor`. Only the no-style fallback already reads `m_oControl.ForeColor`, so the two branches spell the same idea differently.

The naming is what causes the trouble. A property called `Font` that takes a style value suggests a whole font is being swapped. A style colour called `Color`, sitting beside `BackColor`, hides which of the two it is. The renderer file already assigns `_g.Style = GetFontStyle(...)` and reads `fs.ForeColor`. The style lookup that matches on foreground, background and font style is moving to `ForeColor` as well. Once the shared interfaces settle on those names, the old spellings here will probably stop compiling. So I rename at every use site. I am not keeping the old members as aliases, because two names for one value would invite them to drift apart and would keep the confusion alive.

The spot to handle carefully is the run-joining predicate. When `A_2` is false, only the font style has to match, so measuring joins runs that differ only in colour. While `m_bDisableHighlighter` is set, colours never split a run either. Otherwise both foreground and `BackColor` must be equal. I replace only the foreground term inside that innermost comparison and leave the rest of the boolean structure alone. The `IsSameTokenKind` check and the reference-equality shortcut on `l_oLeftState == l_oRightState` stay where they are. The `BackColor` handling in the painting setup is also untouched: an explicit style background wins, otherwise the control's background is used. The guard on `m_bSuppressHighlighter` during measuring stays as is too.

Other pieces move in the same sweep, in other files. The renderer's line-colour accessors become `Outline` and `Flags`. Its text drawing call changes name. The lex-styles list gets an explicit cast. Any remaining readers of the old `Color` or `Font` members elsewhere in the project still need a search before I'm done.

Nothing here should change behaviour, so tests should pin down equivalence. Measuring a line that mixes token types with different font styles should give the same widths and fit counts from `MeasureTextFitFull` and the plain measure path. Trailing-space widths computed through `MeasureChar` should not move. The run-joining check should still merge same-style runs that differ only in foreground when `A_2` is false or the highlighter is disabled, and split them otherwise. Painted text should keep the style's foreground colour, or the control's when there is no style.